The networking stream type that carries file transfers over a WebRTC data channel does not build. Nothing can create a NetworkStream: it has no constructor that takes the transfer request, peer, channel and size. SetLengthAsync and ReadAsync point at body types that do not exist. Several helper closure types are created with arguments but accept none, and the write path has no body to run. I want NetworkStream to compile and be constructible, with set-length, read, write and flush working through the existing closure types, so file transfers can run again.

Right now NetworkStream is a plain class implementing IStream. It holds a transferRequest field and overrides SetLengthAsync, ReadAsync, WriteAsync and FlushAsync. Each override wraps its work in DefaultAsyncBuilder.Delay around an FSharpFunc from Unit to an async. SetLengthAsync builds a SetLengthAsyncBody(this, v), and ReadAsync builds a ReadAsyncBody(this, buffer, offset, count). Neither of those types exists. The closure types that do exist in the project are ace, which holds @this and v and asks the peer to set the length, and acv for the read. Their names are unclear, but they are the real implementations, so the two overrides need to point at them.

The second cause of the build failure is constructors. MessageRouter, SendBase64Func, ResetWrittenSoFar, AwaitFlushResponseThenReset, SendThenAwaitFlushResponse and FlushAsyncBody hold their captured state in public fields, but callers build them with positional arguments. The same goes for the closures in the other file: ace, ach, aci, ack, acl and acm. acm already calls new acl(...) with eight arguments. I'm adding internal constructors that just assign the fields, in the same order as the fields. I'm keeping the fields public rather than making them readonly, because other code may still set them directly. acn, for example, is built with an object initializer in readRemote. Keeping both styles working means nothing that already compiles has to be rewritten.

NetworkStream has no constructor at all, and the stream's shape is spread across files. So I'm making it partial and putting the constructor, readRemote and readAsync in the file that already declares the other shared types. I could add them to this file, but this file is mostly closure plumbing, and keeping the wiring separate from the async bodies reads better. The constructor stores transferRequest, peer, dc and size. It creates the string and binary message events and the published network events, and it routes dc.OnMessage through a new MessageRouter(this). The router has to be wired in the constructor, or no reply from the peer would ever reach the handlers.

For writes, WriteAsync probably needs a body type like the others. WriteAsyncBody can be a small sealed class with a primary constructor whose Invoke awaits @this.AsyncWrite(buffer, offset, count) through FSharpAsync.AwaitTask. I'm marking it Serializable to match the other closures, and I should check that AsyncWrite returns a plain Task and is reachable from this type. The FlushAsyncBody hunk only gains a constructor. Its invoke logic is elsewhere and still needs a look to confirm it builds SendThenAwaitFlushResponse with the new argument order.

Edge cases live mostly in the read path. bdp treats each binary chunk as an 8-byte little-endian file position followed by data. It ignores chunks shorter than 8 bytes and chunks whose position falls outside the range from lockedPosition to lockedPosition plus count. It clips the copy to what is left of count, and once totalDownloaded reaches count it removes the handler and then reports success. Duplicate or overlapping chunks still add to totalDownloaded, so I need to keep that in mind rather than assume exact delivery. The comment in ResetWrittenSoFar already says nothing shown locks writtenSoFar, and I'm not changing that here. The unused SIPSorcery.Media import in another file also goes.

Tests should check a few things. A NetworkStream built from a fake data channel installs its message router. SetLengthAsync and ReadAsync run their real bodies. A range read assembled from out-of-order chunks fills the buffer at the right offsets and completes exactly when count bytes have arrived. Short or out-of-range chunks are ignored. WriteAsync forwards its buffer, offset and count to AsyncWrite unchanged.